The date stored for each registered picture changes with unrelated checkboxes on the form. With the progress box ticked it can become the access time or creation time instead of the modification time, so the date order shifts. The date should always be the file's last write time.

Right now, when a picture row is built, dateTime starts as DateTime.Now. It becomes the creation time and then the access time when checkBox3 is checked, and the last write time when checkBox1 is checked. Both creation-time and access-time branches test the same checkBox3, so the creation time is always overwritten. According to the test's wording, checkBox3 is the progress box, so ticking it silently changes which date is recorded. With neither box ticked, the row gets the current time. I will drop the checkbox branches and always read File.GetLastWriteTime, rather than trying to untangle which box was meant for which date.

The ordering test currently ticks checkBox1, which only proves the write-time path works when that box is set. I want it to tick checkBox3 instead and give small.png an access time one day ahead, while its write time stays three days back. The same expected rows from Check must still come out, which shows that the order follows the write time and not the access time. Ticking checkBox1 is no longer needed.